In the vote screen script, the flag that marks both vote colliders as temporarily disabled after a click is called `test`. The name says nothing about what it guards, so anyone reading the two-second re-enable logic has to trace every use to understand it. Rename it so the purpose is obvious, with no change in behaviour.

Right now `test` is set to true in both click handlers, the one for this object's collider and the one for `rightbtn`, alongside `isclicked = true` and `reachDestination = false`. In Update, while it is true, `timer` accumulates `Time.deltaTime`. Once `timer` exceeds 2, both `Collider2D` components are re-enabled, `timer` is zeroed and the flag is cleared. The flag therefore means "colliders are off, waiting to come back on", so I'm renaming it `collidersOff`. I'm keeping it a private bool and leaving the timer threshold and ordering alone. Another option would be to fold it into `timer`, for example by treating a nonzero timer as the signal, but that would change the logic. This task should only be a rename.

It is private and referenced only in this class, so there are five sites to update: the declaration, the Update check and reset, and the two click handlers. A missed site would fail to compile, so the risk is low. Related renames of `chk` and `Fun` are going into other scripts in the same pass. A quick manual check should confirm that a vote still disables both colliders and that they come back after about two seconds.